The test scene is too thin to check several things the real app does. An awning has just one dimension, so only the width label can be tested. The depth and height labels cannot. A patio roof segment also has a single dimension, and the single-front roofs do not get their own count. The walls are separate objects that no part scaler touches, so nothing checks that the side walls follow the roof's depth and the back wall its width. The design LEDs have no switcher, so their on material cannot be checked either. The scene should match the real products closely enough that tests can cover all of this.

The scene table describes each serialized field as a short spec, such as a count, "prefab", "inactive", "up", or a per-element override like "Dimensioning.direction=…". Today the table keeps most of these fields minimal. Awnings.Dimensions has one entry and so does TerrazzaSystem.Dimensions. TerrazzaSystem.parts has one part with no scalers. WallController.Walls is "3 MeshRenderer", three fresh objects of its own. distributedDesignLeds is a bare "1". With this setup a test of SwitchDimensions can only read one label, and a test of the walls sees objects that no PartScaler ever resizes.

For awnings I want four Dimensioning entries, giving entries 1 to 3 the directions Depth, Height and HeightFront. Entry 0 keeps whatever the default is, which is probably the width. Dimensioning.DimensionUI has to start inactive so that switching dimensions on and off is what the test actually sees. LinePositions needs two points so the HeightFront line yields a two-point line. The patio roof system gets the same four entries, with directions set on entries 0 to 2. The single-front variants are entries 2, 3, 10 and 11 of both TerrazzaPrefabs and SempraPrefabs. Per product they override TerrazzaSystem.Dimensions to 3, because there the overall width is measured on the roof itself and not per segment. distributedDesignLeds gets one AddOnSwitcher, matching distributedLeds, so the design LED renderer can be checked for its on material.

The walls are the tricky part. In the app the wall transforms are the same objects that the roof's part scalers resize. The intended wiring is this. The first part scales along Depth with two scalers, and those are the side walls, Walls[0] and Walls[2]. The second part, with one scaler in the default direction, is the back wall, Walls[1]. The existing "up" spec only finds a component of the wanted type in the owner's parents. The "field:" spec only follows an earlier field on the owner itself. Neither can reach into a TerrazzaSystem above the WallController and index into its parts and scalers. So I am adding an "up:Type.path" spec. It finds the nearest Type up the owner's parents, walks the rest of the path, and picks the requested type from that component's GameObject. Writing a second path walker would duplicate logic, so I am moving the loop out of Program.Value into a Program.Walk that starts from any object. Value then calls it from its root.

Order within the resolver matters. The plain "up" check compares whole words, so "up:TerrazzaSystem…" does not trigger it. The new check has to come before "none" and "field:". The walked value is cast to Component, so every path must end on a component. The scaler entries are declared with MeshRenderer, which fits, and it keeps the renderer that the wall tests toggle. The parts have to be declared before the walls are resolved for the walk to succeed. That probably holds through the hierarchy order, but it is worth a look.

While here, I am replacing the "issue N:" section comments with short descriptions of each area. Numbers alone say nothing to a reader.

The tests should pin down a few things. On an awning, all four labels appear and disappear with SwitchDimensions, and the HeightFront line has two points. On a patio roof, one segment shows four labels. On a single front, a segment shows three and the roof shows the overall width. The side walls' x scale should follow the roof depth and the back wall's z scale its width, however often the walls are set. Switching the design LEDs on should give their renderer the on material.